Walking an attribute property list with its cursors or handles does not work. The accessor that should start at the first element starts one past the last, and the accessor that should mark the end points at the first element. Loops over a non-empty list therefore skip everything or run past the data, for both the mutable cursor and the const handle. Begin should land on the first element and end one past the last.

There are four accessors here. Each casts its argument to std.AttribVectorBase, looks up the owner with GetIteratorOwner or GetConstIteratorOwner, and reads one int word as the position. It then builds either an AttribPropCursor through InitCursor or an AttribPropHandle through InitHandle. The first pair, the mutable cursor and the const handle, reads the word at offset 4, and its comment says exactly that. The second pair reads the word at offset 0. In this vector layout, offset 0 probably holds the first element and offset 4 one past the last. That would mean the two pairs have their positions swapped, which matches the symptom.

The fix I want is local: the first pair reads offset 0, the second pair reads offset 4, in both the cursor and the handle versions. I will update the comments so each one says which boundary it gives. I could leave these functions alone and swap the results at the call sites. That would hide the mistake and spread it to every caller, so I prefer to correct the accessors themselves. The owner lookup, InitCursor/InitHandle and the returned pointer stay as they are.

On an empty list the two words are probably equal, so the swapped code gives the same answer there. That may explain why the bug was missed. A test should use a list with several elements. It should check that the begin-side cursor points at the first element, that stepping from begin to end visits exactly the element count, and that the const handles agree with the mutable cursors. The empty case should still give begin equal to end.